When buying a cannon gift box or opening one fails on the server, the client still behaves as if it succeeded. The gift box windows close and an empty or bogus reward popup appears, so the player loses their place and gets no useful feedback. A failed buy or open reply should leave the windows open and show no reward. A successful reply should keep working exactly as it does now.

Right now the handlers for messages 2141 (MsgBuyProduct) and 2142 (MsgOpenCannonGift) both call GunboxReward with the message and its rewards. That helper fires "evt_gunbox_buy_product" and then calls ShowReward no matter what. It never looks at the reply's outcome, so a failure closes the windows that listen for that event and shows whatever rewards came back. Both message types seem to carry a `code` field, and I'm treating 0 as success. That is probably the project's convention, but I still need to confirm it against the message classes and the server.

I'll pass the code into GunboxReward and wrap both the event and ShowReward in a check for code == 0. Doing it in the shared helper keeps the two registrations identical and one line each. Checking inside each lambda would duplicate the logic, and having listeners inspect the message would spread it further. I'm deliberately not adding an error popup here. Failure feedback may already come from elsewhere, so that still needs a look, and the goal is only that nothing closes. I should also check that no other listener of "evt_gunbox_buy_product" depends on the event firing for failures, for example to clear a waiting state. A test should feed each message with a nonzero code and assert that the event is not raised and no reward is shown. It should also feed code 0 and assert both still happen.